Device-change notifications do not work: the form never gets a valid notification handle, so it cannot react to devices arriving or leaving. Several native device structures also read fields at the wrong offsets. The interop definitions need to match the Windows layouts.

The device-interface broadcast structure currently ends at dbcc_reserved, with no class GUID and no name. Its marshalled size is probably too small for RegisterDeviceNotification, which would explain a zero m_hDeviceNotify. I am adding dbcc_classguid and an inline dbcc_name of 255 characters rather than hard-coding dbcc_size, so Marshal.SizeOf and the field layout stay correct together. In the install-params structure, DriverPath is marshalled as LPTStr, which treats it as a pointer. Natively it is an inline character buffer, so it becomes ByValTStr with SizeConst 260. In the handle broadcast, dbch_nameoffset is a C# long, which is 64-bit, but the native field is 32-bit, so dbch_data sits at the wrong offset. It becomes int.

ByValTStr sizes depend on each struct's CharSet, which still needs a look. The test should assert that m_hDeviceNotify is non-zero after the form is shown.